Three problems with attachments and sheet preview need fixing. On the meeting attachment page, when another attendee opens the page in the meantime, the upload is filed under the wrong person. Uploading a file with the same name again fails instead of replacing the old one. On the flow attachment page, the banner and the checks ignore the flow type's own attachment count and size limit, and the error always says 4M. Previewing a sheet breaks when a waiting step belongs to someone who is not a flow manager; that step should show the person's name from the staff table.

On the meeting attachment page, the current employee number is held in a private static field, `emp_no`. Every request writes to that one shared slot. If an attendee opens the page and a second attendee then opens it for a different `b`, the first attendee's postback uses the second attendee's number. The upload itself moves the temp file onto `files_path + fileName` with `File.Move`. When a file of that name already exists, the move probably throws, so the same file cannot be uploaded twice. I plan to keep the number in ViewState for each page and to delete an existing target before the move. The test then opens a page for 10001 between loading the page for 10002 and uploading. It uploads the same name a second time: the first upload uses the `.TXT` extension, which is stored as `.txt`, and the second uses `.txt` directly. The same link must then return the new content, and the meeting folder must hold exactly one file.

On the flow attachment page, the banner and the size check do not follow `hj.flow_type`. The test comment says the count should come from the flow type, not from the page's `b` parameter. The size message is a fixed string that says 4M, and I want both values taken from `attach_seq` and `attach_size`. `HiddenBtn_Click` will read `filecount` and `fileSize` from `dtFwtype`, and the message will be built from `fileSize`. To show that the values come from the table, the test sets Q1 to 2 files and 1M. It loads the page with `b=5` and expects "此单最多附件数为 2 个，单个附件不超过 1M。". The oversized file becomes 1M plus one byte, with the message "文件大小超过了1M,请重新选择！".

One subtlety is that the test puts the flow type back to 3 and 4 in a `finally` right after the first GET, before any postback. The 1M rejection therefore only passes if the limits read at page load are still in force on later postbacks. This probably means `dtFwtype` is loaded once and kept across postbacks, but that still needs a look. The restore has to be in `finally` so that a failed load cannot leave the seeded Q1 row changed for other tests. Separately, `IBupload_Click` will only move this employee's rows with `state_no='1'`, so rows removed earlier are not handled again.

The preview fills step names by looking each `emp_no` up in `hj.fwmanager` and reading `Rows[0]` without checking the count. A step held by someone who is not a manager raises an exception and breaks the preview. Both places that do this will fall back to `A01.GetEmp_Name` when no manager row exists. Returning a blank name instead would hide who the sheet is waiting on.

For the test, `PreviewOwnSheet(true)` gets a third step for 10005 in state '0'. The preview must show 孙七 in the same grey style used for the waiting 李四. This relies on 10005 being in a01 as 孙七 and absent from `fwmanager`, which I should confirm against the seed data. The helper is shared, so any other test that calls it with `steps` set now sees three steps and should be checked.

The test names are extended to describe the new behaviour. The other assertions stay as they are: the `display:none` content block, the removal of the temp file, and the `b=10002` page containing the meeting id.